Configurations that set the directory style to YYYMMDD, Date or Padrao are not recognised today. Only the older style names work. Users who write these names should get working folders like the ones they already know. Padrao should give the plain per-partner-service env/ret layout. YYYMMDD and Date should both give that layout with year/month/day subfolders. These styles should also enforce the same required-property check as the existing per-partner styles, so a missing ServiceName is reported clearly and not silently turned into a bad path.

The class builds the send and return directories in a switch on DirectoryStyle. Service_Partner_Xml_PartnerService_InOut, DIR_PORPARCEIROSERVICO and DrateVioPartner share one branch. That branch combines AppDirectory, ServiceName, PartnerName, "Xml", PartnerServiceName and then "env" or "ret". The _Year_Month_Day style appends year, month and day folders, each padded with PadLeft(2, '0'). A second switch throws "A propriedade \"ServiceName\" deve ser preenchida." when ServiceName is blank for Monthly and the partner styles, and possibly checks other properties further down. YYYMMDD, Date and Padrao appear in neither switch. That is why they fail today.

These names are aliases for layouts that already exist, so I am adding them as extra case labels rather than writing new branches. Padrao joins the plain layout. YYYMMDD and Date join the dated one. A short comment will record that mapping, because YYYMMDD and Date look as if they should differ and they do not. All three also join the validation switch so they get the same ServiceName check. The enum needs the three members. Its comment says members are compared by name and position, so the new members go at the end and the existing order stays as it is.

Tests should check three things. First, Padrao produces exactly the env/ret paths of Service_Partner_Xml_PartnerService_InOut. Second, YYYMMDD and Date produce the same dated paths as the _Year_Month_Day style for a given day, including zero-padded months and days. Third, all three throw the ServiceName message when ServiceName is blank. The other checks in the validation branch still need a look, to confirm the new styles should require the same properties.